The array of effective wavelengths in Ångströms used in the spectrograph calculations has a misleading name, LambdaEffectivenessWl. It suggests an "effectiveness" quantity rather than the effective wavelength of each of the five bands. The comment above it already calls it Lambdaeff, so the identifier disagrees with its own documentation and with the usual notation. Please give it a name that matches the physical meaning, so the formulas that use it for beta_m and resolution read naturally. The computed values must stay exactly as they are now.

The method declares a five-element double array of effective wavelengths, 3600, 4400, 5500, 6400 and 7900 Å, under the comment "Lambdaeff en Angtroms". It reads this array in two parallel blocks. Each block loops j from 0 to 4, derives beta_m[j] from the grating equation using fcam, coll, the wavelength divided by 1.0E+7 and the angle of incidence aoi, and then divides the same wavelength by pixscale[j] / pixelsize times quad_term[j] to get resolution[j]. One block ends with binning set to 6 and the other with binning set to 16. The only problem is the name LambdaEffectivenessWl. "Effectiveness" is a wrong expansion of "eff", which here means effective, and the trailing "Wl" repeats what lambda already says.

I am renaming the array to LambdaEff, which matches the comment and the standard symbol λ_eff. A longer name such as EffectiveWavelength would also be accurate. I prefer the short one because the grating formulas are already dense one-liners and the comment states the unit. I am not restructuring the code. The two blocks duplicate the beta_m, pixscale and resolution logic and could share a helper, but merging them is a separate change and would mix a behaviour risk into a pure rename.

Every reference has to change together, and there are four of them: the beta_m line and the resolution line in each of the two loops. Any missed reference would simply fail to compile, so the compiler is a reliable check. The array is a local inside the method, so nothing outside it can depend on the name. Before committing I still need to search the project for the old identifier in case it appears in a comment or a string elsewhere. I also need to make sure LambdaEff does not clash with an existing local or field of the same name in this scope.

Because the array contents, the loop bounds and the arithmetic all stay identical, a test should pin down that beta_m, pixscale and resolution for all five bands come out bit-for-bit the same for both slit configurations. The two binning values should also stay unchanged.